Two problems show up after signing in to chat. Messages that were stored for the user while offline never appear, even though they are delivered as soon as the connection authenticates. Also, after a partner's subscription request is approved automatically, our own status presence gets corrupted: it no longer goes out as a normal status broadcast. Both stored messages and a correct status should survive login and auto-approval, because partners depend on them.

In the connect routine, each call builds a new XmppClientConnection, but OnPresence, OnRosterItem and OnMessage are only attached much later, after the button and status combo are updated. The comment there says this is on purpose: handlers go on only after authentication. But the server pushes stored messages and the roster right at authentication. Anything that arrives before the AddHandler calls has no listener and is lost. I will attach all three handlers right after the New XmppClientConnection call, before the connection opens. Since every call creates a fresh object, attaching early cannot stack duplicate handlers on the same instance. I will also update the comment so it no longer states the old ordering.

The second problem is in the presence handler. When a subscribe comes from a known roster partner (a dtRoaster row matching CompanyID and LedgerID), the code reuses the shared Presence p. It sets p.To to the requester and p.Type to subscribed before sending. According to the notification-accept path, p is the object PhraseBuilder3 re-sends as our status. Changing its To and Type therefore leaves later status sends addressed to one partner with the wrong type. The fix is a local Presence for the subscribed reply, leaving p untouched. The same reuse exists in the accept and reject buttons, and they get the same local-object treatment. A test should check two things: a message stored while offline shows up after login, and after an auto-approved subscription our next status presence has no To and keeps its normal type.